The code that loads saved inflow tables into the grids dgHodPritoku2 through dgHodPritoku8 casts every field to String, even though ToString() already returns a string. The same noise shows up elsewhere: FileStream objects are cast to Stream before being handed to StreamReader or StreamWriter. The casts do nothing and make long, repetitive blocks harder to read and compare. The goal is to drop these redundant conversions without changing behaviour: the grids must still hold the same text values, files must open and be written the same way, and short lines must fail exactly as they do today.

Each of the seven loaders reads a line, splits it with radek.Split(delimiter) into parts, and fills twelve named cells. Those cells are A through L, with CH in place of H, suffixed by the grid number. Every assignment has the form (String)parts[i].ToString(). The existing comment says the fields are stored as text and not parsed until save. So the goal really is to put plain strings into the cells, and nothing here converts them.

The cast adds nothing. ToString() is declared to return string, so casting its result to String has no effect at runtime, whatever type parts is declared with. Split returns string[], so parts is probably a string array, and even the ToString() call is strictly redundant. I am still keeping ToString() and removing only the cast. That keeps the edit mechanical and easy to verify across all eighty-four lines, and it matches the scope of the matching cleanup elsewhere: remove casts, not calls. Removing ToString() too would be a separate, equally harmless step. I would rather not mix it in, because a reviewer can confirm a pure cast removal at a glance.

The other files get the same treatment. In the SystemOpt.form and system.dat code, FileStream values are passed with "as System.IO.Stream". In the Reservoir loaders they are passed through "(Stream)". FileStream derives from Stream, so passing it directly still binds to the StreamReader(Stream) or StreamWriter(Stream) constructor. It cannot bind to the string-path overloads, because a FileStream is not a string. Overload resolution and behaviour stay the same, and the "as" form's theoretical null result never arose anyway.

Edge cases stay exactly as they are. A line with fewer than twelve fields still throws IndexOutOfRangeException at the first missing index, leaving the row partly filled, as the comment at the top describes. Split never produces null elements, so ToString() on an element cannot throw a null reference. Empty fields from adjacent delimiters still become empty strings in the cells. DataGridViewCell.Value is typed as object, so storing a string reference yields the same stored object either way. The loop structure stays untouched: Rows.Add, count++ and the next ReadLine from sr1 through sr6 and sr. I am not touching the readers, the delimiter, or the close logic.

Nothing else has to change for this. No signatures move and no new members appear, so callers are unaffected. It is still worth a quick search for other "(String)...ToString()" or "as Stream" patterns in the project. That is not to widen this change, but to note any that remain for a later pass.

A test should check that behaviour is unchanged. For one grid, loading a file whose lines carry twelve delimited fields should leave each named cell holding the exact string from the corresponding position, including an empty string for an empty field. A line with too few fields should still raise IndexOutOfRangeException at the same point. For the reservoir and system option readers, a smoke test should open an existing file and confirm that the first line is read, and the system.dat and SystemOpt.form writers should still append rather than overwrite.